Callers that map a file extension to a Unity AudioType currently have to call the AudioClipUtil helper as a plain static method. They want to call the mapping directly on the extension string, so that extension-handling code reads naturally and stays short at each call site.

AudioClipUtil is a non-static class. It holds a static dictionary cache of loaded clips, and its ExtensionToAudioType method takes a string and switches on it exactly. Because of that exact match, ".Mp3" falls through to AudioType.UNKNOWN. To let callers write ext.ExtensionToAudioType(), the method has to become an extension method, and C# only allows those in a non-generic static class. That means the class itself becomes static. Everything in it probably already is static, given the static cache, but I still need to check that no code anywhere constructs an AudioClipUtil instance or inherits from it, because that would no longer compile. The method stays internal, so it can only be used inside the same assembly.

Keeping it as a plain static method would leave existing call sites working, so I'm not doing that. The static-method form still compiles, but I'll rewrite the call sites in the other files to the extension form for consistency. I'm leaving the case-sensitive matching alone. A test should check that known extensions map to their AudioType, that an unlisted extension gives UNKNOWN, and that both calling forms return the same result.